In the Hubie upload methods, the local variable that holds the EDI status is named as if it identified the caller being logged. In reality it starts as "HubieExportedEDI", is switched to "HubieServerErrorExport" or "HubieErrorExport" based on the HTTP status code, and is what ends up stored as the document's status. The name misleads anyone reading or changing these methods about what the value means and where it goes. Please rename it consistently across all the upload methods so it says it is the status recorded in the database. Behaviour must not change.

Each upload method in this class, the invoice one and the four that take an evidence or other-document key, declares a string `logCallee` initialised to "HubieExportedEDI". The same value goes to `Loguj` on the early error paths and to `ZapocniKomunikaciju` when the exchange is opened. After the POST it may be overwritten with "HubieServerErrorExport" or "HubieErrorExport", and then it is passed to `AzurirajEDIStatus` as the status for the document. So the variable carries a status value that ends up in the database. It never names a callee. The comments in the invoice method already talk about it in those terms, mapping 404 to HubieErrorExport and 200 to keeping HubieExportedEDI, which makes the name stand out even more.

The need is readability. Someone tracing why a document shows HubieServerErrorExport would not guess that a variable called `logCallee` decides it. I'll rename it to `status_u_bazi`, matching the local-language naming already used in this class (`poruka`, `greskaKomunikacije`, `dizanjeGreske`) rather than introducing an English name that would stand apart.

The duplication also suggests a bigger change: every method repeats the same two `if` blocks that turn `statusCode` into a status, so a shared helper would be tempting. I'm not doing that here. The blocks are not identical. The invoice method treats 413 like 429, as a server-side condition, and excludes it from the 4xx branch. The other four methods only special-case 429, so 413 there falls into HubieErrorExport. Folding them together would mean either changing behaviour for one group or adding a parameter, and either would need its own review. A pure rename keeps this change reviewable at a glance.

Each of the five methods has its own declaration, so the rename is local to each method body. I need to cover every occurrence: the declaration, the `Loguj` calls on the early error paths, the `ZapocniKomunikaciju` call, both reassignments, and the final `AzurirajEDIStatus` call. In the invoice method that includes the storno check, the already-cancelled check, the PDF attachment error, and the empty-data path that logs with `param.Fk_Guid`. A missed occurrence would not compile, because the old name would no longer exist, so the compiler is a reliable check for completeness. The parameter names on `Loguj`, `ZapocniKomunikaciju` and `AzurirajEDIStatus` probably deserve the same treatment if they use a callee-style name too, but I still need to look at their declarations. Renaming parameters is only safe if no caller passes them by name.

Nothing about values or ordering changes. The initial string, the two replacement strings, the status-code conditions, the date-versus-full-time distinction, and the trailing version arguments all stay as they are. The status still starts as HubieExportedEDI, so an early failure before the POST is logged with that value, exactly as now. I'm deliberately leaving that in place rather than sneaking a behaviour change into a rename.

For testing, the goal is to show that nothing observable moved. A test should drive each method with a stubbed response for status codes 0, 200, 404, 413, 429 and a 5xx code, and assert the status string passed to `AzurirajEDIStatus`. That covers 413 ending up as HubieServerErrorExport for invoices but HubieErrorExport for the other methods. It should also assert that the early error paths still log with HubieExportedEDI. If such tests already exist, they should pass unchanged.